The FastLock24, FastLock24_R and FastLock24_RW extension methods name their local wrapper "test". That reads like leftover scratch code and hides what the variable is. These helpers should read clearly, with the same name used in each, and their behaviour must stay exactly as it is.

Each of the three extension methods builds a FastBitmapW24 around the given Bitmap and locks it. FastLock24 calls Lock with no argument, FastLock24_R passes ImageLockMode.ReadOnly and FastLock24_RW passes ImageLockMode.ReadWrite. The locked wrapper goes back to the caller, who must unlock it. The local is called "test", which wrongly hints at test code. I'm renaming it to "fast" in all three so they stay consistent. Nothing else changes: same constructor, same Lock call and mode, same return.

I'm not making the methods return the new wrapper inline. The separate local keeps the lock step visible. The existing comment about the caller having to unlock also fits best against a named variable. Other files in the same cleanup drop vague names such as source2, options and val1..val4, so this matches them. The name is local to each method, so no callers need to change. No new test is needed beyond existing coverage that the returned wrapper is locked in the requested mode.